The water button's dim state and its countdown label each spell out their own version of the same "pot has a plant and still has to wait" test. The two read differently and could drift apart. Both should come from one condition, so the dimming and the "min" text always agree, with no change in how the button looks or reads today.

Right now the update dims buttonWater when the chosen pot's plantChild is null or wait is positive. It sets the label to the rounded-up minutes only when plantChild is non-null and wait is positive. Those two expressions mean the same thing for the "still waiting" case, because plantChild == null || wait > 0 is logically equal to plantChild == null || (plantChild != null && wait > 0). They are just written differently, and the label line repeats the whole GetComponent chain. I want to compute that "waiting" test once as a local bool and use it in both places. That keeps behaviour the same while making the link between dimming and text explicit.

The empty pot still dims with a blank label. A pot with a plant and wait of zero or less stays at full opacity with no text. The (wait + 59) / 60 rounding and its 90 s to "2 min" comment stay as they are. wait is still computed before any plantChild check, so the ListDateWaterGarden lookup by IDPot runs either way. A test should pin these three states: empty pot, plant waiting, and plant ready. For each it should check the alpha and the label.